The device analysis window still reads through the old programming-module and operation layer. It gets its item list, routing and addresses from ProgModuleToParameters and Operation.Mode, and it logs into the current operation's window. That ties the analysis to an operation being active, even though the view items already carry their own addresses and routing. The window should work straight from the view items. Each queued task should be named after its item so the tasks can be told apart. The analysis log should go to the general log under the KDF category. Finishing should no longer touch operation status.

Today the start handler stops any running tasks and then fills extendedViewItems from ProgModuleToParameters.GetReadableParameter(Operation.Mode, true). For each item it asks ProgModuleToParameters for the routing info, whether a pointer is set, and the CASID of either the knot or the item itself. It then queues a PointerListReader and a ServiceCommandInvoker for the serial number. The task names come from Readers.BuildTaskName(7) and Readers.BuildTaskName(4), so every item's read task gets the same name, and so does every serial-number task. When the run finishes, it calls Operation.Mode.UpdateLastInfo and UpdateStatusPercent. UpdateAnalyseLog writes through Log.UpdateLogWindow with Globals.GetCurrentOperation() under BUSCONTROLLE. Every one of these steps assumes an operation object exists.

I want the window to depend on the view items alone. Each GlobalViewItem exposes DevAdr. The routing info can tell me whether it is active and which item it targets. The address to send to is then routingInfo.IsActive ? routingInfo.TargetItem.DevAdr : viewItem.DevAdr. The item's own DevAdr and the IsActive flag are passed on as the routed-target arguments, in the same places that GetCasid(viewItem) and GetPointer(routingInfo) filled before. I will put the item source and the routing lookup behind local GetReadableItems and GetRoutingInfo helpers. I prefer that to keeping the ProgModuleToParameters calls, because that class is the coupling I am trying to drop. I will also build task names from the handler or command name plus the item, so the task manager and the log can tell the entries apart.

Edge cases need some care. If routing is active, TargetItem must not be null, so GetRoutingInfo has to guarantee that or fall back to the item itself. Probably it is simplest to report IsActive as false when no target is found. statsCount still equals the item count while the task list holds two tasks per item, and that relationship must stay intact. I am dropping the two Operation.Mode status calls on finish. I still need to check whether anything else relied on those status updates. The log now goes to Log.getInstance().UpdateLog under the KDF category, so whoever watched the BUSCONTROLLE window will look elsewhere.

A test should check the following. For a non-routed item, both tasks address the item's own DevAdr. For a routed item, they address the target's DevAdr while carrying the item's address and a true routing flag. The list length is twice the number of readable items. Task names differ between items. Finally, UpdateAnalyseLog lands in the KDF category without any current operation existing.